The battle data layer has moved to shorter shared type names, but the map cell class in Battle.Data still refers to the old fully qualified forms: the Common.* player enums, the nested buffer, condition-timing and battle-value table types, and an AddBuffers call on the player object. This stops the battle code from building and blocks the new battle tests and the monster type from using cells. The cell class should compile against the current type names. Its behaviour must stay the same: ability lookups, Nil fallbacks, buffer checks, linked defence, and range queries in each direction.

The cell class, probably BDMapBlock since the tests reach cells through that type, answers most questions by forwarding to whatever sits on it. GetAbility and GetPercent look for a BDMapPlayerObj and return 0 if there isn't one. Attribute reads the BDMapAttributeObj and falls back to Nil. Sep and Kind read the player's BDModel and also fall back to Nil. HasBuffer asks the player's Buffer. The direction range helpers pass a DirectionType to MapMethod.GetDirectionIndex. Everywhere, these types are spelled as Common.PlayerAbility, Common.PlayerAttribute, Common.DirectionType and so on. The buffer and timing types are spelled as Common.Settings.TablesV3.BattleTable.BufferTable.Type and ...ConditionTable.TimingType.

The surrounding code has already moved on. BDPlayerObj uses bare PlayerAbility, PlayerAbilityRate and TimingType. The new BDMonsterObj uses bare PlayerAttribute, PlayerSep1, PlayerKind, DirectionType and BufferType. The tests write PlayerAbility.Def, BufferType.Poison and PlayerKind.Nil with only System namespaces, Battle and Battle.Data imported. So the short names are what resolve now, and the nested Common forms in this class probably no longer do. The battle-value lookup in GetBattleDef has the same issue. It still goes through Common.Settings.PBSettingsV3.BattleValue, but the key type now lives at Common.Settings.TablesV3.BattleValueTable.Type, no longer under BattleTable. I'll keep that one fully qualified, because only the nesting changed.

One call is more than a rename. OnTread-style code that gives floor buffers to the unit currently calls AddBuffers on BDPlayerObj. BDPlayerObj now exposes a Buffer (BDBuffers) that owns the buffer list, and HasBuffer in this same class already goes through Buffer. I could add a forwarding AddBuffers on BDPlayerObj so this call site stays unchanged. But that duplicates the container's API on the player object, and it's inconsistent with HasBuffer. Calling Buffer.AddBuffers directly keeps one path for buffer state. I still need to check that BDBuffers has an AddBuffers that takes the AddBufs collection type.

I also considered importing Common and aliasing the old nested types. But BDMonsterObj implements the same IBDActionObj members, such as HasBuffer(BufferType), OnChangeAttribute(PlayerAttribute) and OnMoveMap(DirectionType), so the cell's signatures have to match the interface's parameter types exactly. Using the same short names as the interface is the simplest way to guarantee that. Signatures written against aliases of different types would fail to implement the interface. Other callers of InsertReadyPassiveGroup and HasBuffer probably need the same rename and still need a look.

The behaviour has to stay the same. GetEnemyAbilityAverage still returns 0 when there are no monsters. GetBattleDef still skips the cell itself in its array so its own Def isn't counted twice. It adds the neighbours' Def multiplied by the linking percentage and rounds that product up before adding it to the cell's own Def. GetExHurtRate still adds the AddFinalPower percent to the step-based self extra hurt. Empty cells must still report Nil for Attribute, Sep and Kind, and 0 for abilities.

Tests should pin all of this down. Kind on an empty cell should be PlayerKind.Nil. A hero's default Poison buffer should appear through HasBuffer(BufferType.Poison) only after BlockUpdate.Update, and should go away after OnRemoveBuffer. Treading a floor whose buffers come from data.AddBufs should leave the unit holding them. GetBattleDef on a unit in an array should equal its own Def plus the ceiling of half its neighbours' Def, with the 50 % linking value from the table. The X, XUp and XDown ranges and the single-direction ranges should return the expected cell indexes, sorted and compared by ObjIndex.